The stock-closing update service still describes its SQL parameters and its master/detail temp-table relation with the integer type name that the EstroAF data layer is moving away from. Other services are being aligned to one smaller, uniform set of parameter type names: Int for integers, String for text, Date for dates. This service should follow the same convention so it compiles against the updated data layer. Every query, insert and temp-table link it performs must behave exactly as before: reading the LIFO check, writing positive and negative outcomes, and linking error rows by fiscal year.

Today this service builds every integer parameter with Pellarex.EstroAF.DataType.Integer. That covers the Esercizio and TipoValorizzazione values passed to the closing procedure, the @Lifo filter in the valuation check, and the Esercizio, IdErrore and TipoErrore values in the outcome inserts. The PropertyRelation that links the EsitoNegativo master and slave temp tables on Esercizio also declares its type as Integer. The Boolean flag for ChiusuraMagazzino and the String descriptions and messages already use names that belong to the uniform set.

The need comes from the data layer's type vocabulary. In the sibling services the same sweep turns SmallInt and Integer into Int, Varchar, VarChar and Char into String, and ShortDateTime into Date. The older names are probably being retired, or are at least no longer the convention. Any leftover Integer here would either stop compiling or leave this service as the odd one out. So the fix is to use Int everywhere this file currently says Integer, and leave the rest alone.

I could add an Integer alias back into the enum and leave this file untouched. That would work against the point of the consolidation and let the mixed vocabulary creep back. I also don't want to change how values are computed or converted in this change. EsercizioChiusura, msgIndex++, the literal 1 and the enum values all stay as they are. Only the declared parameter type changes, so the SQL text and the parameter names stay the same.

The TipoErrore parameter needs the most care. In the message loop the value is deliberately passed as Convert.ToInt16(message.Type), and the comment says this matches a smallint column. It will now be declared as Int while still carrying a short. The sibling service does the same thing, so the data layer presumably widens it or lets the database convert, but I should check how DataParameter maps Int to the provider type. In the exception path TipoErrore is passed as the raw MessageType.Error enum, and @Lifo likewise carries a TipoValorizzazioneMagazzino enum value. Those must still reach the database as their numeric values under Int, as they presumably did under Integer. The relation type on Esercizio should match what CreateTempTable1N expects for the column built by the SELECT … INTO … WHERE 0 = 1 statements. The other service uses Int for the same relation, which is reassuring.

Beyond this file, every other use of Integer, SmallInt, Char, VarChar/Varchar and ShortDateTime in the project needs the same treatment. A build should surface any that remain if the old members really go away. Stored procedures or column definitions expecting smallint are untouched. Only the client-side declaration changes, so those are worth a glance but probably need nothing.

A test should run the stock-closing update twice: once with a successful run and once with a forced failure. The success run should produce one Esito row with the right Esercizio and "Chiusura Esercizio Riuscita". The failure run should produce one master row plus detail rows whose Esercizio matches, whose IdErrore values are sequential, and whose TipoErrore holds the expected numeric message type. The exception path should also write TipoErrore correctly from MessageType.Error. Another test should confirm that the LIFO check still returns true only when articles in non-LIFO categories have LIFO values.